Three UI test classes each define their own private helper to get the RichTextBox that holds the main window's document, and the three copies differ. One takes the first RichTextBox found in DocMain, one demands exactly one, and one casts whatever control sits at index 0. If DocMain's child controls ever change, the copies will fail in different ways or quietly test the wrong control. All tests should reach the document in one shared, strict way: exactly one RichTextBox inside DocMain, and a loud failure otherwise.

Right now EditingTests has a private Doc helper that returns form.DocMain.Controls.OfType(Of RichTextBox)().First(). DocumentTests has its own Doc that does the same thing with Single(). SpellingTests has a Document helper that casts form.DocMain.Controls(0) to RichTextBox. All three mean the same thing, "the text box the user types into," but each encodes a different assumption about DocMain's children. First() would pass silently if a second RichTextBox showed up, for example one used for header or footer editing, and could hand back the wrong one. The index-0 cast depends on the order of the controls. Single() is the only version that states the real invariant.

There is no reason these should disagree. Every test starts from AppStart.StartMainForm, and AppStart is a public module the test classes already use, so it is the natural home for one shared accessor. I'll add a public Document function there that takes a Verbum.frmMain and returns form.DocMain.Controls.OfType(Of RichTextBox)().Single(). Because it sits in a module, the test classes can call it unqualified, and the call sites stay short. I'm choosing the SpellingTests name, Document, over Doc because it reads better and matches the summary wording: the document of the main window.

I also considered keeping a private helper per class and just aligning the bodies on Single(). That fixes today's mismatch, but the next class to be added would copy whichever version it happened to see. A base class for the tests is another option, but that is heavier than needed for a single function. A module function is the lightest shared place.

In EditingTests this means deleting the private Doc and renaming each call to Document. That covers the box set-up in each test and the zoom assertion that checks Document(form).ZoomFactor is 1.5F, like DocMain.ActiveView.ZoomFactor. The Hosted helper in that class is about bar editors, not the document, so it stays local. DocumentTests gets the same treatment, including the two ReadOnly assertions in the protect test. SpellingTests only loses its private Document. Its calls already use that name, so they bind to the module function without edits. Leaving the private copy in place would shadow the module function, so it has to go.

One edge case is behavioural. EditingTests used First(), and it will now use Single(). If DocMain ever holds more than one RichTextBox while those tests run, they will throw where they used to pass. That is the point of the change, but it is worth running the whole suite to check that, for example, the header/footer mode keeps editing through the same box and does not add a second one. The DocumentTests header test calls Single() only before iEditPageHeader is clicked, so it does not show whether there is only one. SpellingTests also switches from an index cast to Single(), so a non-RichTextBox control that comes first would no longer break it.

No new test is needed. The existing tests are the check, and they should pass unchanged with the shared accessor. What they pin down is that every test reads and writes one and the same text box, and that any ambiguity about which box that is fails immediately.